The quest-reward and rally-troop acknowledgement handlers in the PROTOCOL namespace keep their dialog references in local variables named uIForm, uIForm2, uIForm3 and so on. The numbering is per handler, so the same name points at a different dialog type in different places, and nothing in the name says which dialog it is. That makes these handlers hard to read and review. Each local should instead say which dialog it holds. Behaviour must not change at all: the same lookups, the same null and visibility checks, and the same calls in the same order.

Each reply handler here follows the same pattern. It fetches a dialog through UIFormManager.Instance.GetUIForm<T>(name, "UI Root"), checks it for null and/or Visible, and calls a refresh method on it. Across the daily-reward, epic-reward, epic-chapter-reward and rally-troop handlers, every such local gets the generic name uIForm plus a running number. So uIForm2 is a MainTopDlg in the daily handler and an EpicQuestDlg in both epic handlers. uIForm3 is a GuildMenuDlg_new in one place, a MainItemDlg in another and a MainBottomDlg in a third. You have to scroll back to the declaration every time to know what a line like uIForm4.AckAddItem() is touching.

My fix is to rename each local after its type in lower camel case: messageBoxDlg, mainTopDlg, guildMenuDlg, questsDlg, epicQuestDlg, mainItemDlg, mainBottomDlg and assembleDetailDlg. I drop the _new suffix for the guild and assemble dialogs because it adds nothing to a local name. I considered two other options. One is inlining the GetUIForm call into each condition, but several blocks use the result more than once. MainTopDlg, for example, gets both UpdateLordExp and UpdateData. Inlining would either repeat the lookup or change how often the manager is called. The other is a shared helper that does the find-check-call dance. That would be a structural change across handlers with slightly different guards, and this work is meant to be a pure rename.

Scoping is the edge case I need to watch. Several names now repeat within the file: messageBoxDlg, mainTopDlg, epicQuestDlg, mainItemDlg and mainBottomDlg each appear in more than one handler. The old numbering made collisions impossible by construction. In the hunks I'm touching, each of these names is declared only once within its handler, so there is no redeclaration. I still need to confirm that no enclosing scope in any of those methods already declares a local with one of the new names. C# rejects a nested local that shadows an outer local in the same method. I also need to check that none of the new names clashes with a field or type in a way that changes what an expression binds to.

I must keep the odd conditions exactly as they are. The epic-chapter handler tests `if (mainBottomDlg)` and the rally handler tests `if (assembleDetailDlg && ...)`. Both rely on the implicit bool conversion on the UI object, and I won't normalise them to `!= null`, because that comparison could behave differently on destroyed objects. Some handlers read .Visible with no null check, such as the daily MainTopDlg and both EpicQuestDlg uses, while others guard first. That inconsistency is outside a rename and stays as it is.

Only this file changes. The locals are method-private, so no callers, serialized data or other files reference them. The message box branches keep fetching MessageBoxDlg only as a presence check before calling PublicUIMethod.SetMessageBox, and that stays the same too.

For verification, the build is the main check: a missed occurrence or a scope clash shows up as a compile error. Beyond that, a test or manual pass should confirm that each handler still calls the same methods under the same conditions. A daily reward should still refresh MainTopDlg and QuestsDlg. An epic reward should still update EpicQuestDlg, MainItemDlg, MainTopDlg (exp and data) and MainBottomDlg. A chapter reward should still call OnChangeQuestValue. A rally troop ack should still populate AssembleDetailDlg_new only when that dialog exists and is visible.